Loading a configuration file that exists but contains a malformed line shows "Brak pliku konfiguracyjnego", so the user is told the file is missing. Instead they should learn which line failed and why, and that the settings may have loaded only partly.

Right now the loader opens the chosen file with a StreamReader inside a try block, counts lines as it reads them, and has one bare catch. Any exception, whether a missing file or a parse failure on some line, ends up showing the "missing file" message. That misleads the user. On top of that, when a line fails partway through, file.Close() is never reached, so the reader stays open.

My plan is to split the catch. FileNotFoundException keeps the current message, and every other exception gets a message that includes the line counter and ex.Message. That message also warns that the settings may be only partly applied, because fields filled before the failure stay filled. For this to work, counter and file have to move above the try so the catch can see them. The general catch closes the reader if it was opened. A using block would be tidier, but hoisting keeps the edit small. A test should pin down two things: a missing file still produces the old message, and a bad line reports its line number.